When the menu is saved locally for off-line mode and read back, serving options lose their kind. Two serving options of different kinds can share an ID, for example a Smantana option and a Paine option that are both ID 1. Off line, a product's serving option can then no longer be matched to the right menu option, so names come out wrong or loading fails. A saved menu should read back with each serving option's kind intact, on both the menu's list and each product's list. Files saved by older builds should still load.

The persister writes a product serving option node with ServingOptionID and IsSelectedByDefault, and a menu serving option node with ID and Name. Kind is written in neither place, so after a round trip every Kind is null. The tests show that MenuMapper names a product's option from the menu option with the same Kind and ID, and that it throws KeyNotFoundException when no match exists. Two kinds that share an ID become the same key once Kind is gone. Off line the mapper then resolves the wrong name or fails on a duplicate.

I want to add a Kind attribute beside the ID on both the write side and the read side. I could rebuild Kind from the name or renumber the IDs, but that would be a guess. Storing the value the server sent is the honest fix.

Older saved files have no Kind attribute, so reading must not throw when it is missing. In that case I leave Kind null on the menu options and on the product options alike. Null then matches null, and the mapper probably still pairs them by ID as it did before. I still need to check how CreateAttribute writes a null Kind. If it writes an empty string, that reads back as "" rather than null, and that is only safe if both sides were null to begin with.

The round-trip test should save a menu with two kinds sharing ID 1. It should check that the product's Kind values come back as Smantana, Smantana, Paine, and that MenuMapper gives the descriptions Cu smantana, Fara smantana, Cu paine.